The world tests that check how far walking and swimming creatures turn each frame all repeat the same bookkeeping. Each one tracks the previous forward vector, computes a signed yaw about the creature's up, and folds it into running minimum, maximum or absolute-maximum variables inside its frame callback, next to its own per-frame assertions. This duplication makes the tests hard to read and easy to get subtly wrong when a new turning test is added. I want the per-frame turn measurement shared in one place, so each test only states its per-frame check and its final assertions on the turns.

Three tests measure turning today: the walker alternating standing and moving, the walker climbing on the ground's side, and the swimmer. Each keeps a local forward vector, calls the static Yaw helper inside a Frames callback with the creature's current forward and up, and then sets forward to the new value. The first test folds the result into both left and right with Math.Min and Math.Max. The second keeps the maximum of Math.Abs. The third keeps a plain maximum. Every callback also does its own work first: recording the fastest velocity, or asserting that Ground of the position stays above 9.9 or at most 10.

The measurement is the same in all three, and only the reduction and the extra check differ. So I will replace Yaw with a helper, Turns, that takes the creature name, the frame count and a check action. It runs Frames for n frames, calls the check, computes the signed turn in degrees of the current forward against the previous one about the current up, stores it in an array slot, and returns the array. The tests then reduce the array with LINQ: turns.Min() and turns.Max() for the first, turns.Max(Math.Abs) for the second, turns.Max() for the swimmer. The check still runs before the turn is taken, which keeps the order the callbacks use now.

I considered keeping Yaw and only pulling the forward tracking out, or having the helper return min and max directly. Returning the array of turns is simpler and lets each test choose its own reduction without growing the helper's signature. I will cache the Transform from At(name) once instead of looking it up every frame. That is probably equivalent as long as the creature object is not replaced during the run, which is worth a quick check.

One thing changes meaning. The old accumulators start at 0, so left could never rise above 0 and right or turn could never fall below 0. The array reductions have no such floor. For the walker's expected (-1.2, 1.2) and the swimmer's 0.9 this does not matter when those values are actually reached. It does mean a test would now report a genuinely all-negative or all-positive run instead of clamping it to zero, which is more honest. The absolute-maximum case is unaffected.

Some other details need checking. The index i is incremented exactly once per callback, so the array size matches only if Frames calls the action exactly n times. I believe it does, but I should confirm. The file needs System.Linq for Min and Max. I also need to confirm that passing the Math.Abs method group to Max on a float array picks the float overload and compiles cleanly. The Place helper and the other tests stay as they are.

The tests should keep pinning down the same behaviour. Both walker tests must show a per-frame turn limit of 1.2 degrees to two decimals, the first in both directions. The swimmer must show 0.9. Each creature must still move more than one unit from its start. The per-frame ground assertions must still run inside the helper's callback, so a failure mid-run still fails the test.